The order service class OrderIslemSvc is declared separately in several source files, and some of its members are duplicated across those files, so the project does not build cleanly. The class should become one coherent service split across files. Each operation, including the signage lookups, should be implemented once, with consistent results.

Each file that contributes to OrderIslemSvc declares it as a plain `public class`. The compiler then sees several separate definitions of one type. Marking every declaration `partial` lets the parts merge into one type. Once they merge, any member defined in two parts collides. That is why the duplicate GetPatientOrderList, OrderListUpdate and DeleteDetail bodies in the other parts go, along with usings that are probably no longer needed. In this part, the signage treatment search calls a helper named SignageTreatmentSearchResponse, and SignagePlans calls GetSignagePlans, assigns its result into the Result of a fresh StatusDto and carries a stray double semicolon. I route these to the ProcedureLookup and GetSignagePlanAsync helpers instead.

ProcedureLookup probably returns a StatusDto, so I unwrap `.Result` and put it in the search response. GetSignagePlanAsync seems to return a full status, so I assign it directly. That makes the freshly constructed status in SignagePlans redundant, but harmless. I still need to check that both helpers exist with these signatures and that the interface methods map to exactly one implementation. Tests should confirm that a signage search returns the lookup's items, that a plan query respects allPlans, and that the service still resolves with all interface members implemented.